This NetManager partial no longer builds against the rest of the project. Its handlers for pet equip state, forced relief moves, equipment reloads and item creation call lookups, string helpers, enum members and position helpers that the project no longer offers under those names or signatures. Among them are petsData.Get, ImitationManager.SwapStringTable, GlobalResources.GetDisplayParam, CraftSystemManager._3DPosGet, BaseXmlManager.LineUpHex, PetDisp.MY_PARTY and CREATION_LACK_MATERIAL. The file should compile against the APIs the project has today, and each handler should keep its current behaviour: the pet display rule, the messages, the avatar rebuild, and the creation result handling and effects.

Each of these handlers reaches through a helper or name that the surrounding code has stopped providing. The pet handler fetches its element with petsData.Get. The relief-move and failed-creation paths wrap string lookups in ImitationManager.inst.SwapStringTable. The equip reload builds its AvatarDisplay through GlobalResources.GetDisplayParam. The creation handler takes its effect position from CraftSystemManager._3DPosGet and builds the effect command string with BaseXmlManager.LineUpHex. The pet display check compares against PetDisp.MY_PARTY, and the low-material branch checks ServerApiResult.CREATION_LACK_MATERIAL. The other partials of NetManager are being aligned in the same way: itemData.find, StringTable.GetStringTable, and a byte cast on itemsubKind. So I treat this as one consistent vocabulary to follow, not a set of separate fixes.

For the lookups I use the same forms the rest of the file already uses. Item data is read with find in the equip reload handler, so the pets table gets find too. The result is still checked for null straight away, so a missing pet number still returns early. String text comes from StringTable.GetStringTable with the same table ids, 5805, 5806 and 1166. The avatar display is built directly with the AvatarDisplay constructor, passing the same fourteen arguments in the same order. I should check that the constructor takes them in that order. A swapped field would only show up as a wrong-looking avatar, not as a build error.

The weapon category expression needs an explicit (byte) cast on itemsubKind. The other partial does the same, so the field is probably wider than a byte now. The fallback to weaponCategoryData.elements[0] stays as it is, and it still assumes that table is never empty. The cast would silently truncate any subkind above 255. I expect category numbers to be small, but the data is worth a glance.

The creation effects are the part most likely to change behaviour. I replace _3DPosGet with PlayerController.inst.transform.position. If the old helper added an offset, for example toward the crafting point or a height bias, the effect would now spawn at the player's root. I'll compare the two visually. The command string becomes the existing scrambled prefix concatenated with the effect id formatted via ToString("X"). That is uppercase hex with no padding. LineUpHex probably produced hex, but if it zero-padded or used lowercase, the server-side eval command would not match. I need to confirm what the command parser expects before I trust this. The prefixes themselves I leave untouched.

The enum renames should keep the same meaning. PetDisp.PARTY replaces MY_PARTY, so a pet model is still shown for ALL, or for party members under the party setting. The pet number is still stored either way. GAMEAPIRESULT_TOO_LOW_COSTITEM replaces CREATION_LACK_MATERIAL alongside TOO_LOW_MONEY, and the pair still shows SystemUI13. I should confirm that the server sends that code for a shortage of materials and not some other one. Otherwise that case would fall through to the generic failure branch, which shows string 1166 and plays the failure effect.

Tests should check that a pet equip packet for a non-party player under the party setting stores TakePetNo without calling SetPetInfo. They should check that creation success and failure issue a debug eval command whose suffix is the effect id in the expected hex form, at the player's position. They should also check that the too-low-cost-item result shows SystemUI13. Finally, an equip reload with an unknown weapon item should fall back to the first weapon category.